This file won't compile against the updated ChannelType enum. The member it uses for ordinary, non-latched channels has been renamed, and the name this file uses no longer exists. Alert-index validation for both channel kinds has to keep working as it does today.

Two places in this file check whether an alert index fits the selected channel's type. One clamps AlertSelected to -1. The other clamps the per-channel alert value while building each channel's display. Both compare _channels[...].Type against ChannelType.standard, which caps valid alerts at 3, and against ChannelType.latched, which caps them at 1. The enum's ordinary-channel member is now called normal. Together with the related edits elsewhere (CALDAVIOBaseCheckBox, the extra bool on the BaseGlobals drawing calls, the dropped Wx using), this looks like a move onto a renamed shared library, and the reference to standard no longer resolves.

I'll just swap the name in both comparisons. I won't add an alias or switch to numeric casts, because that would hide the rename. The thresholds, the latched branch, the alert < 0 guard and the Enabled check stay exactly as they are.

I still need to search the project for any remaining ChannelType.standard uses. A test should confirm that on a normal channel index 3 is kept and 4 becomes -1, and that on a latched channel 1 is kept and 2 becomes -1.